When an exception escapes on the UI thread and nothing catches it, such as an error from the dongle check, the client application ends. It should instead show the error to the user, in the open wizard if one is showing, or else in the main window's error box, and keep running.

The bootstrapper starts the main window and the first-run flow through AppComposition, but it does not override OnUnhandledException. An exception that reaches the dispatcher therefore takes the program down. The application already has a way to show errors: publishing a DisplayExceptionToUserMessage on the event aggregator. The wizard, or else the main window, probably handles that message, so I want to send unhandled exceptions through that same path rather than open a separate dialog.

I will put the work in a public static ShowException on AppComposition. It takes the exception's Message, StackTrace, the HRESULT from Marshal.GetHRForException, and HelpLink, and publishes them through the extensions' EA. I use an alias for EA so it does not clash with Caliburn.Micro. The bootstrapper override then only calls this method and sets e.Handled to true, so the program keeps running. Keeping the logic out of the WPF override means a test can call it without a dispatcher. StackTrace and HelpLink can be null for an exception that was never thrown, so the message must accept nulls. The client start test should subscribe to DisplayExceptionToUserMessage, pass an InvalidOperationException to ShowException, and assert that exactly one message arrives with the same text.